After doing a monster enchant from the item screen, going back to the normal item inventory breaks it: tapping an item on the item tab no longer opens its detail view the way it does otherwise. The inventory should behave normally after a monster enchant, so players can still check their items. This needs a regression test covering the whole flow.

When `Window_Item` refreshes its rows, it clears each row's selection flags (`is_select_sale`, `is_select_strength`, `is_select_material`) before the `switch` on `current_mode`. The monster-material selection flag is not in that reset. After a monster enchant, the row that held the sphere probably keeps `is_select_monster_material` set. The inventory then treats that stale state as an active selection instead of a plain tap that opens the detail view. The simplest fix is to clear `is_select_monster_material` in the same place as the other flags. I could instead clear it at the end of the monster enchant flow, but any other way of leaving that mode, such as backing out partway, would still leak the flag. Keeping every selection flag's reset in one spot stays consistent with the existing code.

The test should run the real flow. It adds sphere 9003, sets enough gold, and enchants the first equipped weapon, checking that `enchant_id` becomes 9003. Then it goes back, opens the inventory item tab, and taps the row for item 6000. It should assert that the window is active and that the item manager's `root_panel.alpha` is 1, which means the detail view actually came up.